On Mono, outgoing data on the serial connection does not go out while a read is pending on the port. The write sits queued behind the read and only completes when some data arrives, so commands stall or never reach the device. Also, disposing the port under Mono can throw because the private stream field used as a workaround does not exist there. Sending must work promptly, and disposal must not fail, on both runtimes.

Today the send routine takes `_SyncObjet` and calls `BaseStream.BeginWrite`, then `BeginWriteCallBack` calls `EndWrite`. On a write error the callback logs it and, unless `_FermetureEnCours` is set, closes the connection. Under Mono the serial stream has no asynchronous I/O of its own, so the base Stream implementation runs BeginWrite behind the BeginRead that is already outstanding. The write therefore waits until a read completes. I'm switching to a plain synchronous `Write` inside the same lock. That seems better than reworking the read side or adding a separate write thread: the data is usually small, and the lock already serialises senders. The error handling from the callback moves into the send routine's own Catch, so a failing write still logs and closes the connection when no close is under way. The old outer Catch that only logged goes away, and `BeginWriteCallBack` is removed.

In `Dispose`, `GetField("internalSerialStream")` returns Nothing on Mono, and the chained `GetValue` throws. A null-conditional `?.GetValue` gives Nothing, and the existing Is Nothing check then skips the workaround. A test should check two things on Mono: a send completes while a read is pending and no data is coming in, and disposing the port does not throw.